The example command-line program can only run an update check. It offers no way to exercise the DSN import into the payroll database. We want a command that imports a DSN file and reports success through its output and exit code. This would let people try an import by hand or from scripts without writing code.

Today the example program switches on the first argument and handles only "update-check". Any other verb, or too few arguments, breaks out of the switch, prints the usage line to stderr and returns 2. I want a second case, "import-dsn". It takes a connection string, the DSN file path, the SIREN and the messages file, and passes them straight to SageImportDSN.ImporteFichierDsnDansLaPaie, the same entry point the payroll program calls and the new tests use. It prints the boolean result and returns 0 on success and 1 on failure, so scripts can tell a failed import apart from a usage error.

If fewer than five arguments are given, the case breaks so the usage path still returns 2. That means the usage text also needs a second line describing the new verb. I am keeping the wrapper thin and leaving validation to the library. A test should probably check that an import returns true and that a short argument list still gives exit code 2.